The sports listing page stops building correctly once a page class in the same pages namespace takes the same name as the core sports match model. Inside that namespace the bare match type name now binds to the page class and not to the model. The listing, its rows, its favourite-team rows and the links to each match all depend on the model. The page should keep working exactly as before: the same rows, filters, banners and match links. It should also sit cleanly beside the new page without renaming either type.

The Sports page uses the core match model everywhere under its bare name, SportsMatch. The field holding the loaded matches and the visible subset uses it, and so does the _byId lookup. The helpers LeagueOf, KindOf, Matches, ToItem, BannerItem, ByLeague, AddRow and MatchesOf take it as a parameter or return it. The empty SportsMatchDay fallback in Current builds an empty array of it. The two row components rendered in the builder receive a Func<SportsMatch, string> for HrefOf, which turns a match into MatchHref(match.Id). The name reaches the model only through the using of SeltaRel.Core.Models.

The file declares itself in SeltaRel.Shared.Pages. My understanding of C# name lookup is that members of the enclosing namespace are searched before the using directives at the top of the file. So a type called SportsMatch declared in SeltaRel.Shared.Pages, probably a match detail page that MatchHref points to, shadows the model. Every bare SportsMatch in this file would then mean the page component. The result is either compile errors, or a mismatch in the HrefOf delegate type that the row component expects.

I want the smallest fix that removes the ambiguity from this file for good. A file-level alias, SportsMatchModel = SeltaRel.Core.Models.SportsMatch, does that. Its name differs from anything in the namespace, so lookup always finds the model. I then replace every model reference with the alias. I could fully qualify each use instead, but that makes the generic signatures and the OfType call in MatchesOf long and noisy. Renaming the page or the model is also possible, but it would ripple into routes and other code, and the model name is used well beyond this page. The alias keeps the change local, and the code stays easy to read.

The HrefOf parameter needs care. Blazor passes component parameters as objects and checks their type only when it renders, so the delegate must be exactly Func of the core model. If it were built against the page type, the build might still pass while the row fails at runtime. The same applies to the Matches parameter: MatchesOf has to return a list of the model, and OfType there must filter on the model type, or every item would be dropped silently. SportsMatchDay is not affected by the clash, but its constructor still gets an empty array of the model through the alias. Nothing about ordering, grouping under "Otros deportes", favourites or league filtering changes. Only the type names move.

Other files in the pages namespace that refer to the model by its bare name probably hit the same shadowing and still need a look. The row component that declares the HrefOf and Matches parameters is in the components namespace. It probably still resolves the model correctly, but I should check that its parameter types are the core model. The new page also has to reach the model without colliding with its own class name.

A test should render the Sports page with a few matches across leagues and a favourite team. It should assert that the league rows and the favourite row appear with their cards, and that each card's link comes from MatchHref with that match's id. That covers the parameter types that Blazor checks at runtime. It should also confirm that MatchesOf keeps order and drops ids missing from _byId.